The social tests share one started game, but that game's player is new and still in the tutorial, so the chat screen never appears. The chat tests need a shared social game whose player is past the tutorial. The leaderboard and alliance tests keep sharing that same game.

Right now the "Social" collection registers Game directly as its collection fixture, so xUnit builds it with its parameterless constructor: a new player in the settlement. The upcoming chat test needs ChatScreen, and the chat shows only to players past the tutorial. Game has a constructor taking a bool that starts such a game, but an xUnit collection fixture cannot be given constructor arguments. So I'll wrap it in a small SocialGame class that builds new Game(true) and disposes it in its own Dispose. That avoids changing what the plain Game fixture means for other collections that may also use it.

The collection definition then uses ICollectionFixture<SocialGame>. Every test class in the collection must now take SocialGame and read its Game: the leaderboard, alliance and chat tests. Because the player is now past the tutorial, I should probably check that the leaderboard test still passes, since it ran against a tutorial player before. The doc comment on the collection should say why the player is past the tutorial.